In the checklist page code, CreateSectionHeaderTemplate builds a section header DataTemplate, stores it in a local variable and then returns that variable. The extra step adds noise. The method should return the template directly, with exactly the same header behaviour as before.

Right now CreateSectionHeaderTemplate builds a DataTemplate whose factory makes a vertical StackLayout. The layout binds IsVisible, receives its child views, ends with a line view and is returned. The template goes into a local, headerTemplate, which is returned after a blank line. That local is never read for anything else and nothing is set on it before the return, so it is pure ceremony. I'll return the new DataTemplate straight from the method. This is the smallest cleanup, and I keep the lambda body exactly as it is.

Behaviour doesn't change. Each call still builds a fresh template, and the bindings and child order stay the same. I'll leave any further restructuring of the header-building code out of this one. A test, if anyone wants one, only needs to check that the returned template still makes a StackLayout whose IsVisible is bound and whose last child is the line view. Nothing else in this method needs to change.